In the loop that drops opening references when an element is deleted, the matches are held in a variable called `test`, which says nothing about what it contains. It should be renamed so readers can see that it holds the references to the deleted opening. The behaviour must not change.

Inside the loop over `App.IdReference[projectGuid].Keys`, the code filters each key's list for entries whose `OpeningId` equals `deletedElemId.IntegerValue`. It keeps the result in `test`. If there is any match, it finds the index of the first one and removes it with `RemoveAt`. The name `test` reads like leftover debugging and hides that these are the references belonging to the deleted opening. I'm renaming it `deletedOpeningRefs` in all three places it is used: the declaration, the `Any()` check and the `First()` lookup. This fits the cleanup in the updater's `Execute`, where `sawq` becomes `projectGuidKey`.

This is a rename only. The lazy `Where` is still enumerated twice, once by `Any()` and once by `First()`, and only the first match per key is removed, exactly as before. I'm leaving both alone so the edit stays purely cosmetic. Existing tests, if any, should pass unchanged.